The analytics trigger handler in MercuryAnalytics carries dead code. It builds a Hashtable copy of the event parameters that nothing reads, and it stores the result of Analytics.CustomEvent in a variable that is never used. This produces compiler warnings and noise. The handler should send the same events with the clutter gone.

Today the handler splits triggerName on dots. For each segment that matches the name-plus-integer pattern, it writes the parsed value into a Dictionary<string, object> named data and also into a Hashtable named theData. Only data is passed to Analytics.CustomEvent. theData is never read afterwards. The AnalyticsResult ar that the call returns is also unused. I'll drop the Hashtable and its writes, and call CustomEvent without assigning the result.

Once the Hashtable is gone, the System.Collections import is probably unneeded, so I'll remove it. I need to confirm that nothing else in the file uses ArrayList, Hashtable, or IEnumerator, because coroutines would need that namespace. I'm leaving the AnalyticsResult alone rather than starting to check it, since doing so would change behaviour. A quick check should confirm that the event name and parameters sent for a trigger like "LevelFinished.Arc1.Branch2" stay the same, and that the LevelFinished branch still runs.